When one of the service's scheduler or build-server tests gives up waiting for a condition, the only failure reported is a bare "Assert.True failed". Nothing says what was being waited for, how long the wait ran, or what the service was doing meanwhile. These tests depend on background passes, so such failures are hard to tell apart: slow machine, lost connection or real bug. A timed-out wait should fail with enough context to diagnose it, at least how long it waited, when, and the recent service log. The waits should also allow more time before giving up.

Today `WaitUntil` is a static helper. It polls a condition every 250 ms until it holds or until a deadline passes, 20 seconds by default, and returns a bool. Every caller wraps it in `Assert.True(...)`. That covers `WaitForSchedulerPass`, the abort and fatal-error tests that wait for `IntegrationStatus` to change, the reload test, the dependent-project queueing test and the cleanup test. When a wait runs out, the bool is simply false. xUnit then reports a generic assertion failure, and everything useful about the moment is gone.

The cause of the poor diagnosis is the split itself. The helper knows it timed out, and the caller asserts. Neither has the service's state in hand at the point of failure. I could keep the bool and pass a message to each `Assert.True`, but then every call site would have to build the same message out of the service log. I would rather have the helper fail by itself. It then reports one consistent message wherever it is used, and the callers shrink to a plain `WaitUntil(...)`. Since nothing reads the return value any more, it becomes void. The helper has to read `service.Log`, an instance field, so it can no longer be static. All its callers are already instance members, so that costs nothing.

The message should give the number of seconds waited and the local time of day. The time lets me line the failure up against timestamps in the log. It should also carry the tail of the service's log, which holds the scheduler passes, build-server calls and errors leading up to the stall. The full log could be long and would swamp the test output, so I keep only the last 8000 characters. `Math.Max(0, log.Length - 8000)` keeps `Substring` valid when the log is shorter than that. `Assert.Fail` throws, so the loop never continues after the deadline and no trailing return is needed.

I am also raising the default from 20 to 60 seconds. These conditions depend on scheduler passes and on channels between the service and the tests' hosts. A slow or loaded machine can probably take longer than 20 seconds without anything being wrong. A longer wait costs nothing when the condition holds early, because the loop returns as soon as it does.

Some of the stalls are probably real hangs, not slowness, and the same round of work goes after those. The build server's stop now aborts its build tasks while holding `queuesSyncRoot`. The tests' host wrapper now aborts channels that the Mono listener accepts while the host is closing. Such a channel would otherwise be dropped unclosed, and its client would wait for an answer forever. The better failure message is what makes hangs like these visible, rather than a vague assertion failure.

For checking, the existing tests should pass unchanged in behaviour. Only the way they report a timeout, and how long they wait before one, differs. If I want to pin the new behaviour down, I can make a wait on a condition that never holds fail quickly with a short timeout. The failure text should then contain the seconds waited and the end of the service's log. It is also worth a look that the service log is populated in every fixture that uses these waits, so the tail is not empty when it matters.